Calls to TipManager across the Hot_Project UI code spell out the full namespace Assets.Script.Game.Common.Manager on every call. This makes the lines long and hard to read. The calls should use the short name, consistent with how the other managers are referenced, and behave exactly as before.

In the claim handler, when the "infinite_tower_reward_close" switch is anything but "0", the code shows a common tip next to GameButton_Claim using the fully qualified TipManager name, then returns before RequestObtainStageReward runs. The same long prefix appears on tip calls in other Hot_Project views, including PageTipType in one item tip. I want every one of these calls to use just TipManager, with the same arguments, offsets and early return.

The short name only compiles if TipManager resolves in each file. So each file probably needs a using for that namespace, or already has one, and that still needs a look. I also need to confirm that no other TipManager type is visible in Hot_Project, because a second one would make the name ambiguous or bind it to the wrong class. A compile check is the main test. Beyond that, tapping claim with the switch closed should still show the notice and skip the reward request.